On this connection screen of the add-device flow, the extra device information lookup is wired up but never actually asked for. The check that depends on it, whether the device reports a WiFi connection, never runs. The screen also still uses the old server-result and registration-result names, which the shared code has renamed. We want the screen to request the device's information as soon as it opens and to react to a successful answer. The mobile button should still send a fresh registration, or one still waiting for the user's action, to the press-button screen.

Today `OnCreate` builds `GetAdditionalDeviceInformationService` with the web view's cookies and subscribes to its callback, but nothing starts a request. The comment there even says the callback only fires if a request is started elsewhere. So the branch in the callback that looks at `IsConnectedOverWiFi()` is dead. It also compares against `ServerCallbackEnum.Ok`, and the mobile-button handler compares against `StartRegistrationResult.First`. Other screens are switching to `Sucessfull` and `Failed`, so these old names are probably gone from the shared enums. This screen has to follow, or it stops building. The `Android.Preferences` and `belbeNex.Data` usings look unused here and can go.

To fix the missing lookup, I start the request right after subscribing, in `OnCreate`, so the answer can arrive while the user is on the screen. The service wants a number, and `SetupIxveRiaDeviceService.DeviceSerialNumber` is a string that can contain a "-" suffix. I take the part before the first "-" and parse it with `long.Parse`, and I update the comment to say what is asked for. I could parse the number earlier in the flow and store it, but the serial is already held as a string on the setup service. Parsing it where it is used keeps the change local.

The weak spot is that parse. If `DeviceSerialNumber` is null, or its prefix is not all digits, `OnCreate` throws. Whether earlier screens always guarantee a numeric prefix still needs a look. For the mobile button, a missing registration result or `DeviceRegistrationStartedWaitForAction` leads to `AddConnectDeviceMobilePressButton`, and anything else goes to the long wait screen. A test should check four things: a serial like "12345-X" produces a request for 12345, a serial without a dash is used whole, only the `Sucessfull` state enters the WiFi check, and the button routing keeps that mapping.